A BACnet value with an auto-reset timeout can be reset to its default right after a fresh write arrives, because a timer callback that was already in flight still fires. A negative timeout also starts the reset timer. Late resets should be dropped, and non-positive timeouts should disable reset.

ControlResetTimer returns early only when _resetTimeOut equals 0, so a negative timeout still goes on to set up _resetTimer. I am changing the check to treat any non-positive value as "no reset". The larger problem is in the elapsed handler. It calls UpdateValue(_defaultValue, true) with no guard. If a write arrives while the callback is queued or waiting, that write restarts the countdown, and the stale callback then overwrites the new value with the default. My fix takes _valueLockObj around the reset. Inside the lock, if _resetTimer.Enabled is true, a newer write has re-armed the timer, so the callback returns without resetting. Stopping the timer does not cancel a callback that is already running, which is why the check has to happen inside the callback.

This only works if the write path restarts the timer while holding _valueLockObj, and if the timer is not auto-reset, so that Enabled is false once it elapses. I still need to confirm both against the rest of the file, because the other files in this change probably adjust that code. It also matters that UpdateValue does not take a lock that could deadlock here. A test should write a value while an elapse is pending and check that the written value survives. A second test should check that a negative timeout never resets the value.